The HTTP client type in Penguin.Core.HTTP, its send method and the response type it returns have names that say nothing about what they are. The same is true of the response's fields and the client's timeout setting. Every screen and API helper that talks to the server repeats these names, including the specified-rate-setting helpers (get, cancel, confirm-and-update). That makes calls hard to read, review and search. I want the client, its request method and its response to carry descriptive names everywhere they are used. Nothing should change in what is sent, to which URL, or how responses are handled.

Right now each method in SpecifiedRateSettingAPI does the same thing. It builds a URL from C2Global.HttpsUrl plus an API.URL entry, creates the core client, serializes a request object with ToJson, and returns whatever the client's send method gives back. The client type, the send method and the return type all have opaque, hex-like names. Callers elsewhere then read equally opaque fields off the response: a status code compared against "OK" and "ERR", the response JSON passed to ParseJson, and a message shown in a box. One form also sets a timeout to 3000 through an opaque property. Nothing here is broken. The trouble is that nobody can tell from a call site what is happening.

I'll give the type, method, response and fields meaningful names in Penguin.Core.HTTP and update every use in one pass. That means this helper class, the forms with background workers, the password and logout code, and CommonUtility's FormatErrorMessage and ShowResponseError signatures. I could add wrapper types or aliases over the old names, but that would leave two spellings for the same thing, and these names are only used inside the project. Some call sites write the type as HTTP.X and others as Penguin.Core.HTTP.X, so I'll use the full name where the short form was used, to avoid ambiguity.

The point is that behaviour stays the same. In particular, cancelSetting and confirmAndUpdate keep ToJson(false) while getSpecifiedRateSetting keeps ToJson(true). The existing comment asks that those flags stay in step, so I won't touch them. A build of the whole solution is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that each helper still posts to the same URL with the same serialized body, and that the status code, response JSON and message are filled from a response exactly as before.